The chart widget classes are being renamed from the Lanlafen prefix to Tadbir: the base chart widget becomes TadbirBaseChartControl and the chart control becomes TadbirXChartControl. Any form that still refers to the old class names will stop compiling once the rename lands. This designer-backed form needs to use the renamed chart control so the project builds and the form keeps working.

In its generated setup, this form's designer code creates the chart control as a LanlafenXChartControl. It sets FRatioType from that class's nested FRatioTypes enum and declares the private field with the old type. The chart classes now live under new names, with TadbirBaseChartControl as the base widget. So every type reference here has to follow: the constructor call, the Daily enum value, and the field declaration. A separate form, whose owner is an XFRatioGauge, also sets FRatioType in rdDaily_CheckedChanged and its siblings, and it has to switch to TadbirXChartControl.FRatioTypes in the same pass. The config form's owner type and its casts change as well.

I am keeping the field name lanlafenXChartControl, and its Name string, on purpose. Renaming them would ripple through the event handlers and could disturb saved designer state, and the rename gains nothing here. The member names the form uses on the control are unchanged: FRatioMounthly, FRatioPeriod, FRatioType and DataLoadFinished. The check is that the solution compiles with no remaining reference to LanlafenXChartControl, and that the form opens in the designer. Toggling daily, monthly and seasonal should still update the chart.